The read-object access command member is to be named `ObjectRead` instead of `ReadObject`, matching how other members of `AccessCommandId` are probably named. The gateway still uses the old name, so it must move with the rename so the project builds and stays consistent.

In this gateway, the refresh path for all objects and all users passes `AccessCommandId.ReadObject` into `TryExecuteRefreshObject`. Further down, the command-block builder sets `hasCommandId` by comparing `commandId` against the same member. Once the enum member is renamed to `ObjectRead`, both references stop compiling. The fix is a plain rename at each use. The comparison logic and the arguments (`0`, `objectIds`, `userIds`, `accessForCredentialsIsChanged`) stay exactly as they are. I would not leave an alias under the old name, because that keeps two names for one meaning.

A rename must not shift the member's underlying numeric value, or stored or serialized command ids could change meaning. I still need to check the enum definition for that, and search the rest of the project for any remaining `ReadObject` references. A test should confirm that the refresh still sends the read command and that `hasCommandId` is true only for `ObjectRead`.